The state declarations for the skill-skin subpage widget sit in one long block that mixes fields that truly belong here with dozens of UI node references, busy flags, preview timers and per-mode cast and attack colour values that only other parts of the partial class touch. The block is hard to read and easy to let drift. I want this file to keep only the state it really owns, with everything else declared where it is used or dropped if nothing uses it. Runtime behaviour, including every starting value, must stay exactly as it is now.

This part of `SkillSkinSubpageWidget` is mainly a field list. It holds the colour-name table, the set-card and skill collections, `_selectedSetId` and `_selectedSkillId`, the two sid-keyed effect maps `_castBySid` and `_attackBySid`, and the preview tick state. It also declares the active sub-tab, the character and loaded-catalogue ids, the cast and attack selection and hue values, the `CurrentPeHue` and `CurrentPeHsIndex` properties, the request version, the busy and built flags, and about thirty UI node references such as `_headerBg`, the three tab buttons, the preview stage, the perform-effect sliders and grids, and `_activeSound`.

The trouble is ownership. The class is partial, and most of these members are read and written only by the layout, tab-switching, preview and perform-effect code. None of that logic lives in this part. A reader who wants to know what `_peSyncingSliders` or `_previewTickAcc` does has to jump to another part to find out. Here they only find a bare declaration with no comment. Other panels show the same pattern. `InventoryPanel` is losing `_petEquipSlots`, `_mountPreviewSig`, the xiangrui tip strings and `_currentBag`. `MountDetailPanel` shows `_uiBuilt` guarding `BuildMainLayout` in the same file where it is used.

My plan is to strip this part down to what it owns. For each member I take out, I have to check the other parts. If something still reads it, I move the declaration into that part. If nothing reads it, I delete it. I will not leave a field declared here just because it happens to be here. I also considered sorting the block into commented groups and leaving everything in place. That keeps the gap between each declaration and the code that uses it, which is the actual complaint, so I am not doing it.

Initial values matter most. `_activeSubTab` is initialised to `SubTabMode.SkillSkin`. Wherever its declaration ends up, it must keep that initialiser, because I cannot assume `SkillSkin` is the enum's default. Every `= null!` must stay as it is, or the nullable warnings will come back. `_activeSound` is nullable and has to stay nullable. The `CurrentPeHue` and `CurrentPeHsIndex` members are auto-properties and should stay properties. The doc comments matter too. The one that explains why the skill-skin and perform catalogue ids are kept apart, and the one on the current-mode hue, should move with their members. `_previewDurationTicks` starting at 1, `_lastRenderedTick` starting at -1, and `_activeSoundKey` starting empty all stay in this part, and their initialisers stay unchanged. The commented effect-map note stays with `_castBySid` and `_attackBySid`.

Beyond this part, every other part of the partial class has to be checked to confirm it still compiles. A duplicate declaration in two parts is a compile error. A member that is still read but ends up declared nowhere also breaks the build, so both cases will show up at once. The emptied sections under the "UI 节点" header leave stray blank lines, and I should collapse those before I finish.

For tests, the key point is that nothing in behaviour changes. A test should open the subpage and check that the skill-skin tab is the one selected at first. It should switch to the cast and attack tabs and check that each keeps its own hue and saturation index. It should also check that the preview duration is positive before anything loads and that the first rendered tick still triggers a render. If there is an existing UI smoke test for this widget, a clean build plus that test is probably enough, since only declarations are moving.